When a device setting's scan or fax button name contains characters such as &, < or >, the request message built from it is not well-formed XML. The outgoing request breaks as a result. Button names should go into the message correctly whatever characters they hold.

Right now the request text comes from a string.Format over the MESSAGE template. It splices in reqAuthKey, reqLockKey, InputData.DeviceSetting.ScanButtonName, FaxButtonName and FaxDefaultSetting exactly as they are, and the comment says so. Button names are user-facing labels, so an ampersand or angle bracket is plausible. Inserted raw, such a character produces malformed XML or changes the structure of the message. The fix is to run both button names through System.Security.SecurityElement.Escape before formatting. That method is already in the framework and covers the five XML special characters, which makes more sense than a hand-written replace chain. I keep the escape at the call site because building the whole message through an XML writer would mean reworking the MESSAGE template.

The fax default stays as it is. It is probably a fixed value chosen from a set, though I still need to confirm its type. I should also check whether the auth and lock keys can contain special characters. SecurityElement.Escape returns null for null input, and string.Format turns that into an empty string, so a missing name gives the same output as before. I'll update the comment to match. A test should use a name like "A&B<C>" and assert that the message contains the escaped entities and still parses as XML.